Properties whose getter and setter have different access levels are emitted through a text snippet, and their custom attributes go missing from the generated code. Attributes declared on such a property should appear in the output just as they do for ordinary properties.

Right now the property method builds cdProp, runs FixVirtual, and, when the accessors need different access levels, replaces it with a CodeSnippetTypeMember built from the strProp text. Only after that does it call GenCustomAttributes on retMember.CustomAttributes. For the plain case this works because retMember is cdProp. For the snippet case the attributes land on the snippet member's collection. The snippet text is probably written out verbatim, with that collection ignored, so the attributes never reach the output even though the comment claims they do.

The fix is to call GenCustomAttributes on cdProp.CustomAttributes right after FixVirtual, before any snippet text is produced. The strProp text is probably rendered from cdProp, so the attributes become part of the text itself. Putting the call before the branch also covers the non-snippet path without a second call. A test should declare a property with an attribute and mismatched getter/setter access, and check that the attribute appears exactly once in the emitted source. A second test should check that an ordinary property still gets its attribute.